The ranking item component uses the parameter name `num` for two unrelated meanings. In `SetInfo` and `SetInfoUser` it picks which kind of ranking is being shown, and the switch on it toggles UI elements. In `RankingImage` it is the player's place, which chooses the top-three badge. Readers cannot tell these apart without tracing the callers. Please rename the parameters so each name states what the value means. Behavior must stay exactly the same, and callers should need no changes.

Right now `SetInfo(XLevelRankingVo, int num)` and `SetInfoUser(XLevelRankingVo, int num)` both switch on `num` with cases starting at 0, and each case turns on a different image, so the value is a selector for the ranking category. `RankingImage(int num)` is different. It switches on cases 1, 2 and 3 to load the sprites `ui-Ranking1` through `ui-Ranking3`, hides `imageRanking` when `num > 3`, and receives `xLevelRankingVo.index`. There the value is a position in the list. The same name hides two meanings, and that makes mistakes easy, such as passing an index where a type is expected.

I'll rename the first two parameters to `rankingType`, including the XML `<param>` doc on `SetInfoUser`, and the `RankingImage` parameter to `rank`. I'm keeping `int` rather than adding an enum for the ranking type. An enum would clarify more, but it would force every caller to change, and I'm not sure what all the category values are across the project. A rename changes nothing at call sites because C# binds positionally. The one exception is a caller using a named argument like `num:`, so I still need to search for that before I'm done.

Nothing else moves. The switch cases, the `rank > 3` threshold, the sprite paths and the `uid` check that shows or hides `buttonAward` keep their current behavior. Ranks of 0 or below still match no case and leave the image visible, and this change leaves that as it is. No new test is really needed. Existing behavior checks should pass unchanged, and the project compiling is the main confirmation.